The `btp_IsAssignable` entry point for `PsSaveFormat` has no exception guard, so a failure while resolving the handle escapes across the interop boundary unreported. It should instead report the failure to the host and return an error value, the way other guarded entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 if the object is a `PsSaveFormat`, else 0. Nothing catches an exception from the handle lookup, for example a bad or null handle. It would then propagate out of a method that native/Python code calls directly, and the host never gets it through `ExchangeHost.ReportException`. The same unguarded pattern exists in the sibling wrappers (`PsSaveOptions`, `PdfSaveOptions`, `ImageSaveOptions`, the XMP types, and so on). I'm fixing them all the same way so the boundary behaves consistently.

I'll wrap the body in try/catch. On `PyInterruptContextException` I return -1 without reporting, since that path probably already carries its own signal. On any other exception I call `ExchangeHost.ReportException` and return -1. I'm using -1 rather than 0 because 0 would mean "not assignable" and hide the error. A test should check that a valid handle still gives 1 or 0, and that an invalid handle gives -1 with the exception reported.